The badge layout browse test in AddEditInfoRecordTypesTests hangs or fails on Mono when the user profile has no desktop folder, for example in CI containers. In that case Mono's open file dialog shows a message box instead of the dialog the test drives. The test should run reliably whatever the environment's folder layout.

The test registers a handler that finds the open file dialog, types sFile into its drop-down ComboBox, and clicks the "Open" button. It then clicks frm.btnBrowseBadgeLayout and asserts that frm.pb.Image is set. On Mono, opening the file dialog when the desktop special folder does not exist brings up a message box first. The handler probably never sees the controls it expects, so the test stalls or fails. This depends on the environment and has nothing to do with the code under test.

The simplest fix is to create the desktop directory before clicking the browse button. I use Environment.GetFolderPath with SpecialFolderOption.DoNotVerify, because the default option returns an empty string when the folder is missing. Directory.CreateDirectory does nothing if the folder already exists, so Windows and machines with a desktop behave as before. I leave the folder in place afterwards since it is harmless. Changing the dialog handler to dismiss message boxes would be more fragile. A comment will explain the Mono quirk.